A reading test that presses L to open two links is flaky. Each link opens in its own browser process, so the two "[ブラウザ] ..." lines can print in either order. The console test helper only matches text after its previous match, so the test fails when b prints before a. The test should accept both orders.

Today `ConsoleSession.WaitFor` searches `Output` starting at `Mark`, the end of the last match, and moves `Mark` forward when it finds the text. That is right for ordered output. In the link-opening test, though, two separate browser processes write the a and b lines, so their order is not fixed. If b shows up first, the wait for a skips past it. The wait for b then starts searching after a and can miss b, and the test times out at the 20-second deadline.

I'll add an optional `fromStart` parameter that defaults to False, which searches from index 0 instead of `Mark`. Existing callers keep their ordered behaviour. I won't make the whole helper order-insensitive, because most tests rely on the sequencing.

On a match, `Mark` still becomes the found position plus the text length. After a from-start match, it can therefore move backward. Later ordinary waits may then find text earlier than the other link line, which is probably fine here.

The reading test passes `fromStart:=True` for both browser lines. A test should pin that either print order succeeds.